The PPLA_* wrapper methods in the Argox class are cluttered with boilerplate. Each one declares a local such as retorno or return_value, sets it to zero, assigns the native call's result to it, and then returns it. This makes simple pass-throughs harder to read and review, and the naming mixes languages. The same pattern shows up in a couple of small execute methods elsewhere in the Lanledor code. I want these wrappers tidied so each plainly returns what the underlying call returns. Behaviour, signatures and return values for callers must stay exactly as they are.

Every public PPLA_ method in Argox is a thin wrapper over a native A_ function. PPLA_CreatePrn, PPLA_Draw_Box, PPLA_Draw_line, PPLA_Get_Graphic_ColorBMP, PPLA_Prn_Text, PPLA_Prn_Text_TrueType, PPLA_Print_Out and PPLA_Set_Darkness each declare an int. Most initialise it to zero; PPLA_Draw_line does not. Each then overwrites it with the native result and returns it. The zero is never observable, because the assignment always happens before the return. So the local adds nothing except noise and an unclear suggestion that zero might be a meaningful default.

The fix I'm going with is to return the native call directly. Some wrappers first turn a one-character string into a char with System.Convert.ToChar. Those keep that conversion as its own statement and then return the A_ call. I'll keep the comments warning that Convert.ToChar throws unless the string is exactly one character long, because that behaviour doesn't change. The conversion still runs before the native call, so a bad mode or format still throws before anything reaches the printer library. I'll also keep the comment on PPLA_Print_Out explaining that it sends the composed label while the drawing calls only build it.

I considered a more ambitious cleanup, such as pulling the ToChar conversion into a helper or validating the string length up front. I'm not doing that. It would change the exception type or message callers see, and the goal here is readability with zero behaviour change. The same narrow rule applies to the two Lanledor files. One execute returns ConsisteInscricaoEstadual directly instead of going through x. The hash execute drops parm2 and returns hashString, which is already set on both the try path and the catch path, where it becomes an empty string.

Edge cases are few, because this only removes temporaries. Argument order into each A_ function has to stay identical. PPLA_Prn_Text_TrueType, with its twelve parameters, is the one to read carefully so nothing gets dropped or swapped. Nothing else in the class needs to change. Public signatures stay the same, so callers should be unaffected, though a quick search for the PPLA_ names is still worth doing to confirm nothing relies on reflection over locals.

Tests can't easily call the native DLL, so the most useful check is on the managed part. Passing an empty or multi-character mode to PPLA_Draw_Box, PPLA_Draw_line, PPLA_Prn_Text, or a bad format to PPLA_Get_Graphic_ColorBMP, should still throw from Convert.ToChar. For the hash execute, a test should pin that a failing input still yields an empty string.